When a save loads with the power plant or chemical plant at level 0, its automatic resource payments do not run on the intended 10.3-second interval. Level 0 should pay like every other level, on the interval its rate formula gives.

CalculateAddRate recomputes GenerateElectricityRate and GenerateResourcesRate only when the player's dianChangLevel or HuaGongChangLevel differs from the cached DianChangLv or HuaGongChangLv. Those cached ints have no initializer, so they start at 0. A player at level 0 therefore never counts as a change, and the rates keep their float default of 0 instead of 10.3 s. The comment above the check claims that level 0 counts as a change, which is not true today. The payment loop then probably fires at the wrong times.

The smallest fix is to start both cached levels at -1, a value no real level uses, so the first call always computes. I prefer this to adding a separate "initialised" flag. Levels 1 and up already differ from the default, so their behaviour should stay the same. I'll reword the comment to match. A test should set HuaGongChangLevel to 0, place both plants and check that one payment arrives per 10.3 s.